The communication settings form tags each interface tab (RS232, modem, USB, TCP) with a bare integer. The same integers appear again as switch cases when the selection is saved to XML. These numbers are the media codes that GetConnectionProperties, CommunicationData.CommType and the saved interface data rely on. Nothing ties them to the device layer's definition of communication types, so a renumbering or a typo would quietly break saved settings. The form should take these codes from that shared definition, with the values and behaviour staying as they are.

Right now _InitTabTags sets tpRS232.Tag to 0, tpModem.Tag to 1, tpUSB.Tag to 2 and tpTcp.Tag to 3. The switch over (Int32)tcComm.SelectedTab.Tag that builds the XML attributes matches on those same literals. Its cases write "RS232", "MODEM", "USB" and "TCP" into type.Value, along with the per-type attributes such as COM or HOST. The doc comment already says the tags are media codes that must stay stable even when tabs are removed. That is exactly why they should come from one definition and not from magic numbers scattered through the form.

The device layer already has TTCommunicationType with RS232, MODEM, USB and TCP members. I'll import WelteRex.Device and cast those members to int for both the tag assignments and the case labels. I won't introduce a local enum or constants in this class, because that would just be a second copy that could drift. Since the Tag is stored as a boxed int and the switch unboxes it as Int32, keeping int casts means the unboxing and the comparison behave the same as before. Switching Tag to hold the enum itself would not break the existing (Int32) unbox, because the runtime unboxes a boxed enum to its underlying int, but it could break any other reader of Tag. Case labels built from a cast enum member are compile-time constants, so the switch stays valid.

The one real risk is that the enum's underlying values are probably 0 through 3 in that order, but I still need to check that before relying on it. If they differ, saved interface data and CommType consumers would change meaning. A test should pin the enum values to 0, 1, 2 and 3, and check that selecting each tab produces the matching type string in the XML.